Report timestamps use a 12-hour clock with no AM/PM marker, so a scan started at 15:04 is logged as "03:04". Afternoon and morning entries become indistinguishable, which makes reports ambiguous. Timestamps should use the 24-hour clock.

ReportBuilderBase formats dates with "yyyy-MM-dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, so every afternoon time is written as its morning counterpart. The existing report test starts at 03:04:05, which reads the same either way, so it never caught this. The fix is to switch the DateFormat constant to "HH". I am not adding a "tt" designator, because the other fields are fixed-width and machine-parseable, and 24-hour time keeps them that way.

The test has to pin the distinction itself. I am moving the fixture's Start to 15:04:05 and expecting "2026-01-02 15:04:05" on the first line. Under the old format that would come out as 03:04:05, so the test fails before the fix and passes after. The other assertions in that test stay as they are.

Related report and path fixes are going in at the same time, but this test only covers the time format.